Two fields in the application class have confusing names that do not follow the class's own conventions. The shared random generator is called as if it were a pointer tied to a method, and the flag that records whether the app has been activated before carries a method-prefixed, static-looking name even though it is an instance field. Rename both so they read clearly and match the class's static and member prefixes, with no change in behavior.

Right now the static System.Random that GetRandomFast returns is stored in a field named GetRandomFast_ptr. The bool that OnActivate uses to tell a first activation from a resume is named OnActivate_s_Activated. Neither name fits the class: other instance fields such as m_TimerApp use the m_ prefix, and the "_ptr" and "_s_" parts make no sense in C#. The flag does two jobs. It gates the device-version check for "4.2", "4.0", "4.0.1" and "4.0.2" on resume. It also makes sure the IntroSplashLayer is pushed only once, and it is set to true right after that push. That is exactly "has been activated", so I'll call it m_HasBeenActivated. The random field is static, so s_RandomFast fits.

This is a pure rename. Both fields are private, so every reference is in this class: the GetRandomFast body and the three uses in OnActivate. I'm keeping the public GetRandomFast method as it is, because callers elsewhere depend on it. Renaming it would spread the change with no benefit. Nothing about initialization or control flow changes. The random instance is still created once as a static, and the flag still starts false. The only real check is that the project still compiles. A quick manual run should then confirm two things: the intro splash appears only on the first activation, and the version-specific branch runs only on later resumes.